Tidy up the Scene builder. It keeps a lot of scene objects as public fields (prefabs, camera and the quest and hero actors ka, aa, ja, na, qa) even though they are only used while the scene is being built. This widens the class's surface and suggests that other code depends on them. Keep only the fields that need to outlive construction. Also place the start screen's clouds the same way the other children are placed. Fix the Stages doc comment so it says which stages hold bosses and how the bands relate to the battle backgrounds.

Scene declares public GameObject fields main, game, prefabs, camera and player, plus public Actor fields ka, aa, ja, na and qa. Inside Load, prefabs is made, deactivated and used as a parent. camera is created near the end and gets its tag, a Camera component and a MoveCamera that targets player. The actors come from Hero(...) or ScriptableObject.CreateInstance, and I only see them being handed into SaveLoad and the windows, for example start.questActor = qa. Nothing in this file reads these fields after Load returns. main, game and player look different: they are shared with components or other steps, so I am leaving them and sl, manager and rmt as fields.

My plan is to make prefabs, camera and the five actors locals inside Load. The four heroes go into a single Actor declaration and qa becomes a var. This is only safe if no other code reads scene.camera, scene.prefabs, scene.ka and the rest. The whole project needs a search for those member names before I drop them. If something does use them, that caller has to change too, or the field has to stay. I am choosing locals over private fields because private fields would still keep the objects alive and imply state that nobody uses.

The clouds object is currently made with Make("Clouds", start) and then positioned afterwards by setting transform.localPosition to (-150, 250, 0). The Arrow just below it already passes its position into Make as a third argument. I'll use the same overload for the clouds with the same vector. That should give the same result, provided Make applies that argument as localPosition. I need to check this in Make's body, because if it sets world position instead, the clouds could move under their parent.

The Stages summary currently says the stages run 0 to 45 in four bands of monsters growing stronger stage by stage, with a boss at the end of each band. I'm rewriting it to say the stages run 0 to 45, that the bands follow the battle backgrounds, and that the bosses sit at stages 10, 22, 33 and 44. Before I commit to those numbers I need to confirm them against the body of Stages. A good test would load the scene and assert that a MainCamera-tagged object exists with an orthographic Camera and a MoveCamera targeting player. It should also assert that the Prefabs object is inactive, that Clouds sits at local (-150, 250, 0) under start, and that start.questActor has name "Quests" and 25 quest flags.